The footstep ground-type check still switches on old biome names (Default, Factory, Arctic, Void), which no longer match what `WorldGenerator.GetBiomeTypeFromWorldPos` reports. Surfaces should map to the right ground type again so footstep sounds and effects match grass, desert, snow and ethereal areas.

Right now `GroundTypeChecker` takes the biome at the raycast hit point and switches on `Biome.BiomeType`. The cases are `Default`, `Factory`, `Arctic` and `Void`, mapped to Grass, Sand, Snow and Ethereal ground types. The biome enum is probably now named by terrain (`Grass`, `Desert`, `Snow`, `Ethereal`), so these cases need updating. I keep each pairing as it is: the old grass, sand, snow and ethereal surfaces map to the new names one for one. I could collapse everything into a lookup, but a rename only needs the case labels changed.

Other call sites are being adjusted alongside this, such as `HasteStats.SetStat` and a `FactSystem.GetFact` comparison. This class only cares about the enum. Whatever happens in the `default` branch stays as it is, and any new biome values still fall through to it. A test should place a hit point in each biome and assert the ground type. It should also check that an unmapped biome still reaches `default`.